The lobby controller in the TELRINIA.UI.Game namespace is hard to read and maintain because of misspelled and vague names. There is a counter called "cout", methods misspelled as "SetIemHu", "FindAvata" and "DisabeSms", a server-time parameter called "_timeSever", and the same "goIcom" variable reused for game icons, ads and dots. It also has "Temp"-suffixed locals, an unused local, a redundant cast, and a needlessly verbose date conversion. Please clean these up so the names say what they mean, without changing how the lobby behaves.

The controller builds the game list, the Tai Xiu icon, the ad carousel with its dots, broadcast messages, and the jackpot badges on game icons. The names it uses make this harder to follow than it should be. "cout" is the private counter LogoutClick checks with a modulo. "SetIemHu" takes "_timeSever" and is called from the jackpot branch when StaticData.jackpotEvent has entries. "FindAvata" is the avatar coroutine started after the user JSON is parsed. "DisabeSms" hides the SMS and Visa options in the top-up dialog. These are typos, not names anyone chose, and they make searching and reading awkward.

The worst case is "goIcom". It is the instantiated game icon in the game-config loop, then "goIcom1" for Tai Xiu, then the ad button in the event loop, then the carousel dot. Each is a separate local in its own scope, so the compiler accepts it, but a reader gets the wrong idea. I'll name each one for what it holds: goIcon for the game icon, goTaiXiuIcon, goAds and goDot. In the same way, lifeCycleTemp and typeTemp in the broadcast handler become lifeCycle and broadcastType. jackpotEventInfoTemp becomes jackpotEventInfo, and the LoadEventContent local "txt" becomes eventContent, since it is a component and not a text. "Temp" tells the reader nothing here.

I'm renaming rather than restructuring. SetItemHu has nine nearly identical blocks that differ only in room name, bet coin, child index and slot. Folding those into a table or helper is tempting, but it is a behaviour-bearing change and would make this cleanup much harder to review. The same goes for LogoutClick. I'm renaming the counter only and leaving its condition and increment as they are. If that logic needs attention, it deserves a separate, reviewable change rather than being hidden in a rename.

A few small simplifications come along. In the user-variable handler, "User sender" is read from evt.Params["user"] and never used, so it goes. That removes one dictionary lookup and cast, which I should confirm cannot matter: if the key were missing, the lookup would currently throw. ConvertToDateTime can return dtDateTime.AddMilliseconds(ts).ToLocalTime() directly instead of going through a throwaway variable. The "(int)" casts on jackpotEventInfo.value when writing into StaticData.checkJackpotEvent look redundant. The same value is already used as an array index in ListImgJackpot[value - 2], and the slots are int arrays. I still need to confirm that JackpotEventInfo.value is declared as int. If it is a wider type, dropping the cast won't compile and I'll keep it.

Since SetIemHu, FindAvata and DisabeSms have no public modifier, their only callers should be inside this class: the jackpot branch, the StartCoroutine call, and the two DisabeSms call sites in the top-up setup. I'll update all of those together. Before trusting that, I'll grep the project for string-based references that the compiler won't catch, such as StartCoroutine("FindAvata"), SendMessage or Invoke with these names, or inspector-wired events. I'll also check that "cout" isn't serialized or accessed by reflection, because renaming a serialized field would drop its stored value.

There is no new behaviour to test, so the real check is that the project compiles with no leftover references and that the lobby still works as before. The game icons and the Tai Xiu icon should appear, the ad carousel should show its first dot highlighted, and broadcasts should keep their loop/forever and event/normal classification. Jackpot badges should show on the Diamond, HoaQua and AiCap icons during an active event window, and logout should still prompt. Where jackpot tests exist, they should pin that StaticData.checkJackpotEvent receives the same values for a given event list and server time.